When a GNSS/u-blox receiver configuration dialog is opened from the configuration screens, any settings edited earlier in the same session are lost. For example, a changed LED range reverts. Those edits should survive opening and closing the receiver dialog.

Both ConfigGnss and ConfigUbloxGnss build a new _UbloxConf.UbloxConf, call ShowDialog and then close it. The test comment says the receiver dialog rereads the registry. Values changed in BackInfoV10.BackInfo but not yet persisted therefore get overwritten by stale registry contents, which is probably how iCmPorLedF reverts. I'll call BackInfo.SaveToRegistry() right before constructing the dialog in both handlers. Changing UbloxConf so it stops reloading would be more invasive and would affect its other callers. The installer's TerminalViewerGPS opens the same dialog and ClickConfigGps opens SelectAntenna.Form1, so they get the same save first.

One edge case: saving first also persists edits the user might otherwise have abandoned. That is acceptable, because the dialog reload loses them anyway. While in BackInfo I also fix the default that set PercentageScreenAlfaH twice instead of setting PercentageScreenAlfaV.

The test should edit the LED range (25), open the receiver dialog, close it, reload, and assert that iCmPorLedF is 25.